This form's code has accumulated noise that makes it harder to read and maintain, though it works. The printing code goes through an odd namespace alias instead of the plain DevExpress printing namespace. Strings are converted to strings again, a value is cast to the type it already has, and two password prompts store their answer in a local called `var`, which reads like the keyword. I want this tidied so the file reads cleanly. Behaviour must stay exactly the same: print preview, error and backup messages, and the confirmation prompts.

The print routine builds a PrintableComponentLink on printingSystem1, points it at gridControl1, clears the page header and fills it with the product name, the report title and the "[Date Printed]" token. It fills the footer with the user, the product and the page counter, centres both lines, sets landscape and opens the preview. Every printing type is written through the alias prncosto, which points at DevExpress.XtraPrinting. The name doesn't describe anything and makes each line longer. I'll import the namespace directly and use PrintableComponentLink, PageHeaderFooter and BrickAlignment by their own names. The one risk is a name clash: once the whole namespace is in scope, one of its type names could collide with something from System.Windows.Forms, DevExpress.XtraBars or the project's own usings. That probably only shows up as an ambiguous-reference compile error. If it happens, I'll qualify that one reference instead of bringing the alias back.

The rest is redundant conversions. In the GenerarTXTEspecial catch block, ex.StackTrace and ex.Message are already strings, so calling ToString on them adds nothing. Dropping it doesn't change null handling either. A null stack trace would already fail in the old ToString call, and the new code would fail on the next IndexOf, though a caught exception should carry a trace anyway. The trimming at "Alpha.Consulta_Operaciones." and the message text stay identical. The backup success message calls ToString on a string literal before appending backupFileName, which is equally pointless.

The report editor reloads the stored report with SelectFirstBy((int)_ID). I'm dropping the cast, but only if _ID really is declared as an int, which still needs a look before I commit to it. If it turns out to be a nullable int, an object or a long, the cast is doing real work. Removing it would either fail to compile or, with an overload, quietly pick a different method. I'll only remove the cast after checking the declaration and the overloads of SelectFirstBy.

In Borrar_Click and button2_Click the result of Prompt.ShowDialog goes into a local named var. That is legal, since var is only a contextual keyword, but a reader sees `string var` and stops to think. I'm renaming it to clave, which matches the prompt's "Clave" caption. The comparison against "CLAVE_CONFIRMACION" and the calls to ReprocesarItems and BorrarBaseDeDatos stay exactly as they are; only the local's name changes.

The same kind of cleanup applies to sibling forms. _listCaratulaCaratula becomes _listCaratula, and the field rename has to be carried to every place that uses it. There are also redundant casts to object on DataGridView row tags and a stray extra argument to String.Format. A method named cargarxxxxx gets a real name, which means any callers have to follow. I want all of these done together so the project compiles in one step.

There is no new behaviour to test, so verification means confirming nothing moved. The project must build without ambiguous-type errors. The print preview must still show the same three header entries and three footer entries, centred, in landscape. The GenerarTXTEspecial error dialog must still show the trimmed trace and the message. Reloading a custom report by ID must still open the stored copy. Both confirmation prompts must still act only on the exact expected text and do nothing otherwise.